Clicking the overclock (LevelUp) button a second time while overclock mode is already active starts another overclock event loop alongside the one already running. Several loops then drive the same timer and creator state at once. A repeat purchase should still take the candy, bump the execute count and reset the remaining time, but only one overclock loop should ever run.

Right now the click subscription on LevelUp takes the overclock cost out of UserProperty.Candy. On success it increments OverClockExecuteCount, resets OverClockRemainTime, calls SetOverClockCreateTime on the BeastCreator, and then always calls Observable.FromMicroCoroutine(OverClockEvent).Subscribe(). The existing comment admits this: each successful click adds another event loop. Since OverClockEvent probably counts down the shared remaining time and touches the creator, overlapping loops likely tick it down too fast and run the closing reload more than once.

I'll add a private overClockRunning field. The click handler starts the coroutine only when the field is false and sets it true right away. OverClockEvent clears it after its loop exits, just before the final ReloadCreateTimeInfo. Resetting the remaining time is enough to extend a loop that is already running, so I don't need to cancel and restart it. Keeping the coroutine's disposable would be heavier than this. One edge case: if the component is destroyed mid-loop, the flag stays set, but a new instance starts false. A test should confirm that two quick purchases produce a single loop, that the time is reset, and that buying again after the loop ends starts a new one.